The BIFF record reader classes, DataFormatRecord among them, wrap every field read in casts that change nothing. An example is casting the result of ReadUInt16 to ushort, or an already-int expression to int. This noise makes the accessors harder to read and review. The casts should be dropped throughout while keeping every property's type and value exactly as it is.

In DataFormatRecord, each getter reads a 16-bit field at a fixed offset: 0, 2, 4, 6, 8 and 10. Each one wraps the call as (ushort)this.ReadUInt16(n). The sibling record classes do the same, and ChartMarkerRecord wraps ReadInt16 in (short). These casts are only redundant if the helpers return the type being cast to already. I still need to confirm that ReadUInt16 returns ushort and ReadInt16 returns short on BiffRecord2. Once that is confirmed, the casts are identity conversions and removing them leaves the compiled behaviour unchanged.

I'm removing casts only, not rewriting the accessors. Some casts are not redundant. An expression like ReadUInt16(6) & 0x7FFF is promoted to int, so it still needs its outer (ushort); only the inner cast goes. Where int casts wrap arithmetic that is already int, such as 2 + index * 2, those casts are dropped too. The same goes for int casts on ushort and byte reads passed as int arguments, since the widening is implicit. Any existing tests over these records should pass unchanged. A useful check is that each property still returns the same value and type for a known byte buffer.